The generated data provider returns paged results in no guaranteed order. The paged query filters on a RowNum range, but the outer query never sorts, so SQL Server can return a page's rows in any order and the caller's chosen sort is lost. Also, the count query has no space after the table name, so any text appended after it runs straight into the table name and breaks the SQL. Both queries should produce correct, predictably ordered results.

Paging works by wrapping the inner select in an outer "SELECT columns FROM ( ... ) as TABLE WHERE RowNum BETWEEN start AND end". The bounds are StartRowIndex + 1 and StartRowIndex + MaximumRows. The inner query probably numbers its rows with the requested sort. The outer query only filters on that number, and without an ORDER BY SQL Server is free to return the rows in any order. The fix is to append "ORDER BY RowNum" to the outer statement. RowNum encodes the caller's sort, and it is already available at that level. I could push the sort expression up into the outer query, but that would duplicate column resolution against the alias for no gain. RowNum still isn't in the selected columns, and SQL Server allows ordering by a derived-table column that is not selected.

The count statement is built with "SELECT COUNT(T.ID) FROM T", and text is appended after it when entityQuery is not null. I can't confirm that the appended pieces begin with a space, so I add a trailing space after the table name, which is harmless if they do. A test should check that a multi-row page comes back in RowNum order, and that a filtered count produces valid SQL.